The recipe sequence editor and the sequence step control each keep their own table of which controller values an item's fields stand for: the start set point, cavity pressure value and ID, start delay, move-to position, stage-one velocity and switch-over, and boost and boost delay. A step loaded from the controller and an item dropped in the editor should always be wired to the same values. Two copies can drift apart without anyone noticing. I want one place that says which values each item edits, used both when steps are built and when items are dropped. Loaded and dropped items must behave exactly as they do now.

Today the step control builds its items from the controller. It uses a Select Case on the start trigger, a branch for MoveTo, and separate calls for the timer, the slow velocities and boost. Each call except the bare AddItem(trigger) and AddItem(move) passes the same array of controller variables twice to AddItem. The editor keeps its own private ItemParameters function with the same mapping, used when an item is dropped onto a step. On top of that, the editor declares a private EditorStep class that inherits the step control. It exists only so its Add method can reach AddItem. The editor creates its steps through CreateSequenceSteps(Of EditorStep), and it checks drag data, finds steps and casts controls all against that subclass.

The problem is that the knowledge "item X edits these controller values" lives in two files. The order of the pair also matters. Pressure and Temperature list the value first and the ID second, and DigitalIn lists them the other way round. Keeping that right in two places is exactly the kind of thing that drifts.

My fix is to move the mapping into the step control. It gets a private shared ItemParameters and a Friend AddItemFor(item, iStep, iMotor) that looks up the parameters and calls AddItem with them for both arguments. The loading code then collapses to one call per item. The trigger and move cases only need a check against SSE.Item.None. In the editor, the drop path calls theStep.AddItemFor directly, so the editor's ItemParameters goes away. With no other reason to exist, EditorStep goes too. Everything the editor did with EditorStep now uses ucSetupRecipesDDSequenceStep itself: the generic argument to CreateSequenceSteps, GetDataPresent and GetData in the zone and trash drag handlers, OfType in GetDropZone, and the DirectCast after ShowZone. I could instead keep the subclass and just move its mapping. But a subclass whose only job is to expose a protected method is noise once the base offers a Friend entry point.

One edge case is behavioural. Before, the loader called AddItem(trigger) with no arrays for triggers outside the mapped set, and AddItem(move) for movements other than MoveTo. Now those go through AddItemFor, where ItemParameters returns Nothing, so AddItem receives Nothing, Nothing. I still need to check AddItem's signature. If its parameters are optional and default to Nothing, this is identical. If it treats Nothing differently from an omitted argument, I have to handle that there.

The drag-and-drop type checks also need care. DataObject matches formats by the object's exact type name. Since the steps are now created as the base type, the data is stored and queried under the same type, so dragging still works. I should look at whether other screens build ucSetupRecipesDDSequenceStep instances and start drags with them. If they do, their steps would now be accepted by this editor's zone and trash, where previously only EditorStep was. The generic CreateSequenceSteps probably no longer needs a type argument anywhere, but removing that is a separate cleanup.

For testing, I want steps loaded from the controller for each trigger type, timer, MoveTo and other movements, both slow velocities and boost to show the same fields bound to the same variables as before. Pressure and Temperature must keep value-then-ID, and DigitalIn must keep ID-then-value. Dropping each item type onto a step should then bind to the same variables the loader would use. Finally, reordering by drag and deleting via the trash must still work.